Two tests cover saving a bank-charges journal: one checks that removed rows stay out of the saved journal, and one checks that a second new journal for the same statement keeps the first journal's lines and flags. The second test builds its own first journal, so that journal is never checked. I want one flow that saves and verifies the first journal, then opens a second one on that state.

Today RemovedRows_AreLeftOutOfTheSavedJournal saves a journal inside Screen.Run and asserts the GLHdr amount of 3.50, the doc_no list in CBBankChargesItm and the bank_chrg_transfered flags in CBBoth, then stops. ASecondNewJournalForTheStatement_KeepsTheFirstJournalsLinesAndFlags starts over in a fresh Screen.Run. It opens the screen, filters on s.Acct, ticks row 1 of gridListing, clicks SelectButton, adds "Post" to AnswerNo, saves, disposes the form, and only then reopens for the second journal. Its first journal is a simpler one that nothing asserts on, and its setup repeats what the other test already does.

I'll merge the two into one test, renamed to cover both behaviours. After the existing asserts it disposes s.Form, reopens, and runs the second-journal steps with a short comment marking where that part starts. The first journal is now the verified one with rows removed, not a single-row pick. So I need to re-check that the assertions that follow still hold against that state. For example, gridChargesList should show only PV0002, since PV0001, PV0003 and PV0008 are already flagged as transferred.